In the Venus love mini-game, after the heart has been dragged onto its mark and the love request sent, pressing and releasing that heart again should do nothing. The test should pin this down, so a placed heart can never send a second request before the server answers.

The test in PartnerGoddessVipTests drags the heart from -155 up onto the mark and releases it. It then reads one REQ_Venus_Love and answers with a VenusLoveMsg, expecting the window to reach UIVenusLove.Type.Waiting. Nothing in it checks what happens if the player touches the heart again in the gap before the answer. A handler that still reacts to OnPress on a placed heart could send a duplicate request. The server would then see two love attempts for one gesture.

I am extending the existing test instead of writing a new one, because the state I need is exactly the one it sets up: the heart is placed, the request has been read, and no reply has come yet. Right after reading the request, I notify OnPress true and then false on the same heart. I sleep briefly and assert that the NetworkStream has no DataAvailable. I then send the answer as before, so the Waiting check still holds afterwards. The sleep is a crude wait, but a short fixed delay is enough to catch a request that would be written straight away. If the UI code does resend today, that handler will need a guard too, and I still need to check it.